Several internal helpers in the PDF viewer take a parameter named `e`, even though they are not event handlers and the value is a plain page layout mode, zoom mode, boolean or command. Examples are the methods that handle page layout mode and zoom mode changes, the zoom restriction helper and the command refresh helper. The name reads like event args and makes the code harder to follow and review. The parameters should have names that say what they hold, and their XML docs should match. Behaviour must stay exactly the same. The same cleanup is being made across the viewer's other partial files.

Today `OnPageLayoutModeChanged(PageLayoutMode e)` compares `e` against `PageLayoutMode.Single` and `PageLayoutMode.Continuous` to pick the view mode, then copies it into `annotationsLoader.PageLayoutMode`. `AdjustZoomForZoomMode(ZoomMode e)` checks `e` against `ZoomMode.Default`, `FitToPage` and `FitToWidth` to compute a `ZoomFactor`. `OnZoomModeChanged(ZoomMode e)` just forwards to it. `RestrictOrAllowZoom(bool e)` sets `AllowZoom` on the scroll view, or on each single-page view, from `e`. `RefreshCommand(ICommand e)` calls `ChangeCanExecute` when `e` is a `Command`. In every case `e` is the actual value rather than an args object, so the reader has to look at the type to know what it means.

The reason for the problem is only naming. These methods probably started as event-handler-like callbacks, and the `e` convention stayed after they were turned into ordinary internal methods. I plan to rename each parameter for its meaning: `pageLayoutMode`, `zoomMode` (for both zoom methods), `allowZoom`, and `pageCommand`. I also need to update the `<param name>` tags so the XML docs stay valid. Otherwise the compiler would warn about a documented parameter that does not exist. The other partial files get the same treatment in the same pass, covering redaction marks, annotation and redaction modes, scroll points, the search dialog flag, bookmarks and dialogs. This keeps the convention consistent across the class.

I am keeping the change rename-only on purpose. `AdjustZoomForZoomMode` has a condition that mixes `&&` and `||` without grouping. As written, the `zoomMode != ZoomMode.Default` check binds only to the continuous-mode clause, so single-page mode enters the block even for `Default`. `RestrictOrAllowZoom` also uses the redundant `allowZoom ? true : false`. Both are tempting to change while I'm here. But changing the condition's grouping would change behaviour, and that does not belong in a naming cleanup. I'll leave the expression structure exactly as it is and only swap the identifier. The condition's grouping is worth a separate look.

The one real risk is callers that pass these arguments by name, for example `e: something`. A named argument would stop compiling after the rename. All of these methods are `internal` or `private`, so any such caller lives in this assembly, and the build will catch it. I still want to search for `e:` at call sites of these methods, including in the other partial files and any internal test project that can see internals. I also need to make sure no local variable in these method bodies already uses the new names. For example, `zoomFactor` exists in `OnPageLayoutModeChanged` but differs from `pageLayoutMode`. Nothing in these bodies appears to clash, and the compiler would flag a clash anyway.

Since nothing in the logic changes, the ordering and side effects stay exactly as before. That covers when `ZoomFactor` is read, when `GoToPage` is called, and when `IsZoomModeChanging` is set. No public API changes, because none of these signatures are public, so consumers of the control are unaffected. Reflection-based access to parameter names is unlikely for internal helpers, but it would be the only other thing a rename could affect.

For verification, the main point is that behaviour is unchanged. The project should build without new warnings, especially XML doc warnings about param names. Existing tests around layout switching and zoom modes should pass as before. A test worth pinning down is this: switching `PageLayoutMode` still updates the annotations loader's layout mode. Setting `ZoomMode` to `FitToWidth` or `FitToPage` still produces the same `ZoomFactor` for a given viewport. Toggling zoom permission still reaches every single-page view.